When talking to a Probespace probe over the serial port, a failure partway through setting or reading the probe's clock leaves the driver stuck. If opening or writing to the port throws, the driver keeps thinking an operation is still in progress. Later attempts are then refused until the application is restarted. The same kind of failure while querying probe info during connection also escapes, and may leave the port open. The goal is for a serial error in these paths to clear the busy state, and for a failed probe-info query to count as "no probe found" so the connection sequence carries on.

Both clock operations follow the same pattern. The set-time method and the get-time method each set IsRunning to true, open Port if it is not already open, and write to the port. The set-time method sends ESC characters, then the date and time commands one character at a time. The get-time method discards the input buffer, sends rdtime and polls ReadExisting up to 20 times at 200 ms. Each closes the port and sets IsRunning back to false only on the straight-line path. Port.Open, Port.Write, DiscardInBuffer and ReadExisting can all throw if the device is unplugged, the port is in use or a timeout hits. When that happens the reset of IsRunning never runs. The flag probably gates new operations, so the driver wedges.

The fix that fits here is to wrap everything after IsRunning = true in try, and put IsRunning = false in finally. I don't want a catch that swallows the exception and returns false. Callers may rely on seeing the error, and whether they handle it needs a look. Keeping the exception and only guaranteeing the flag reset changes the least. The return statements stay after the finally block. On success nothing changes: the set-time method still returns true, and the get-time method still returns false only when TimeDiff is still MaxValue.

One edge case is the port. In the clock methods, Port.Close stays inside the try, so an exception mid-write leaves the port open. That is mostly harmless, because both methods open the port only if it isn't already open, so the next call reuses it. Closing in finally would be tidier, but Close can throw too and would then hide the original exception, so I'll leave it. In the get-time method, TimeDiff is only set to MaxValue partway in. If an exception comes earlier, TimeDiff keeps whatever value it had before, but the method throws anyway, so no return value is read.

The connect loop is different. There, GetProbeInfo runs under Task.Run with a cancellation token, and its result decides whether Port is kept. The code after it already treats the lack of a port in the result as "no probe on this port". An exception thrown inside GetProbeInfo currently propagates out of the await and would probably abort the whole probe search. Cancellation through cts.Token may also surface as an exception. I'll catch everything there. I'll close the port if it is still open, inside its own try so a failing Close can't escape. Then I'll substitute new ConnectionInfo(null, null, null), so the downstream logic takes its normal not-found branch. Swallowing is right here because a misbehaving port should just be skipped, not end the search.

I should check that ConnectionInfo has a three-argument constructor taking nulls. I also need to check that the fields read after this call accept null without throwing. Declaring info with an explicit type before the try is needed because the assignment moves into two branches.

Tests should pin down a few things. A port whose Open or Write throws should leave IsRunning false after each clock method, and the exception should still surface. A second call after such a failure should proceed rather than be refused. When GetProbeInfo throws, the connect routine should close the port and treat it as no probe found rather than propagating. The successful paths should keep their return values.